The workstation setup UI test clears WorkStation and WorkStationID in its cleanup and saves, so whatever settings existed before are lost. The dialog can also change the name, label printer and instruction folders. After the test, all the settings it may touch should be back to their earlier values, so later tests and the user's configuration are not affected.

Right now the Finally block in the StartTests workstation setup test disposes Forms.WorkstationSetup, blanks settings.WorkStation and settings.WorkStationID, and calls settings.Save(). That has two problems. First, it wipes any real station the machine had configured rather than restoring it. Second, the setup form probably also writes WorkstationName, LabelPrinter, WorkInstructionFolder and TestInstructionFolder, and those are left holding test values. Other tests may depend on those folders; AdminTests, for example, will now set TestInstructionFolder itself.

I will snapshot the values before the Try. I'll keep an array of the setting names and read each through the settings indexer, so I don't have to write a separate field for every one. In the Finally block, on the UI thread, I will write each value back and then save once. A test should confirm that after the run those six settings equal what they were before, including when they started empty.